The Android app's login flow uses its own user role names (Unknown, ESS, GuestUser) that do not match the shared role model in the core business layer. That core model also lacks some roles the app relies on, such as Staff and Employee. The app and core should agree on one set of roles so role checks and PIN prompts behave the same everywhere.

Today the login activity reads the role from the "userRole" intent extra by casting an int to UserRoles. Without that extra it falls back to UserRoles.Unknown. LoginCallback then switches on the role: Unknown gets the PIN setup prompt, Staff gets a PIN reset, Employee goes home, and any other value does nothing. The application class defaults to ESS and gates its preference setters on ESS, and the MFA helper checks GuestUser. Those names do not exist in the core model, which only has None, Main and Guest. I will move everything onto the core enum and extend it with the roles the app still needs. The fallback becomes None and the PIN-setup case becomes None. I prefer this to keeping a second, app-only enum that has to be mapped.

The risky part is the int cast. The enum order is now None, Main, Guest, Staff, Employee, Reportee, Manager. Whoever puts "userRole" into the extras must send values in that order, so those senders still need checking. A test should pin down three things. Without the extra, the role is None and the PIN-setup prompt appears. A Staff int lands on Staff and the reset prompt. Employee goes straight home.